The VictoryTime skin condition counts a fractional best victory time by truncating it. A best time of 30.7 seconds therefore meets a limit of 30, which the skins describe as "less than 30 seconds". A time that is only a fraction over the limit should not unlock the skin.

In SkinCollection, CheckItems passes (int)ScoreManager.BestVictoryTime to CheckItem for SkinCondition.VictoryTime. The cast drops the fractional part. So any time below the next whole second counts as the whole second before it, and a run that is slightly too slow still qualifies. I want to round up with Mathf.CeilToInt instead. A time then meets a limit only if it is at or under that whole second, and 30.7 becomes 31 and fails a limit of 30. Rounding to nearest would still let 30.4 through, so it is not the fix. I also update the comment next to the call so it describes rounding up.

The winter skin test in SkinTests has to move with this. Its failing case of 121 gives the same result either way, so I change it to 120.5. That value would have passed under truncation and must now stay locked. Its passing case of 120.9 would round up to 121, so I change it to 119.9 so that it still opens Items[1] and Items[2]. The exact limit that test relies on, and whether other tests with fractional times need the same change, still needs a look.